The memory game card code uses cryptic local names like sp, and the code that deals out pairs uses re, ra, aux and auxCardsData. This makes the card and shader setup hard to read and review. Rename these locals so each says what it holds. Behaviour must not change.

In SLMemoryCard, both Start and SetShaderParams build a Vector4 from the card's transform position with w set to 0. They pass it to the material as "_WorldPos" and store it in a local called sp, which reads like "speed" or "spawn point". I'll rename it worldPos in both places so it matches the shader property it feeds. I'm leaving the duplicated construction in Start alone for now. Having Start call SetShaderParams would be a structural change, and this pass is only about naming. Nothing outside these methods can see the local, so no callers are affected.

The same cleanup belongs in the dealing loop of SLMemoryGame. There re becomes cardIndex, ra becomes dataIndex, aux becomes card, and auxCardsData becomes usedCardsData. The foreach variable g over mGrid's children becomes card. All of these are local renames, so the Random.Range bounds, the RemoveAt calls and the re-adding of used faces stay exactly as they are. A test only needs to confirm that the project compiles and that cards still show the same texture, text and shader position.